Multi-line text is broken in the vector editor. When I type text with a line break, the break is dropped: "Hi" on one line and "there" on the next comes out as a single line, "Hithere". It is stored that way, saved to a .txm that way, and shown that way when I open the text box again to edit it. Text should keep its line breaks. Each line should be laid out on its own, keep the same layout after a save and load, and show up unchanged in the edit box. Otherwise labels and notes cannot span more than one line.

Today rtb_text_TextChanged copies richTextBox.Text into currentData.str and turns every "\r" into "\r\n". It builds the base line with GetBaseLine, which splits on '\r', and then removes every "\n" from the stored string. The text box probably gives line breaks as a bare '\n' and never a '\r'. If so, GetBaseLine sees a single line, and the final strip of "\n" joins the lines together. The stored str then loses the breaks for good. Saving, loading and the next edit all read that str, so every later step shows the damage.

The simplest fix is to use '\n' throughout, which is what the box produces. GetBaseLine should split on '\n'. The two Replace calls in rtb_text_TextChanged should go, so that str holds exactly what was typed. I could keep a '\r' convention and translate at the edges instead. That would mean converting in both directions on every edit and every load. Keeping one separator is less to get wrong. Older .txm files that hold a stray '\r' are worth a look later. They are not the target of this fix.

The tests in this file only ever use single-line text such as "Hi" and "Hi there", so they cannot catch any of this. I'll change them to use multi-line strings. The save/load round trip should type "Hi\nyou", record the typed entry's path points straight away, and check that str and the full PathPoints array come back the same after loading. The current check only compares the first point against (100, 300), and that would still pass if the second line's segment were lost.

The pixel test measures a window of rows starting 40 rows above the typed point. I'll make it taller, from 45 rows to 80, so the second line counts toward the total that must match after loading. The double-click edit test should set "Hi\nthere", check that the break is kept in dataList[0].str, then click and double-click the text again. It should then check that box.Text still shows both lines before clicking away. The later checks on brush colour and bounds should keep working on the multi-line text.